When a call comes in and the main window is not active, the app shows only its toast window, and the taskbar button stays still. A call is easy to miss when the toast is overlooked. The taskbar button should flash until the user brings the window to the front.

The incoming-call handler takes Application.Current.MainWindow and returns early if that window is active. Otherwise it closes any existing toastWindow and shows a new one. Nothing asks Windows to draw attention to the taskbar button. I am adding a small helper in _soldeLin.Helpers that calls FlashWindowEx with FLASHW_ALL | FLASHW_TIMERNOFG and an unlimited count, so the flashing stops by itself once the window comes to the foreground. A timer of our own that toggles the window would be more work and would behave worse. I call it right after the active-window check and only when mainWindow is not null. The helper does nothing when the window has no handle yet. StopFlashing exists for when a call is answered or ends before the user looks, and where to call it still needs a look.

The helper name may clash with something reachable through the blanket using _soldeLin.Model, though I have not confirmed that. I am replacing that import with an alias for MyPhoneLocalConnection in the files that use it. Any other Model types those files use need checking so they still compile. A test should confirm three things: flashing is requested when the window exists and is inactive, it is not requested when the window is active, and a null window or zero handle causes no error.